If the player leaves the tutorial after its merge has unlocked the next minion tier, then on the next run the same merge no longer counts as a new tier. The tutorial then stalls or goes off track instead of moving past the merge. The highest unlocked tier should only persist once the tutorial is finished, the same way the grid does.

Right now the save routine writes LastUnlockedMinion on every save, together with gems, gold, stars and level. It returns early only before the grid, when TutorialManager.Instance.currentStep is not Finished. An unfinished tutorial restarts on an empty grid with crates pinned to cells 1 and 2. But LastUnlockedMinion already holds the tier reached by the tutorial merge, so the replayed merge is probably not treated as a discovery. The step that waits on OnClick_NewMinionDiscovered then never advances.

The simplest fix is to move the LastUnlockedMinion write below the early return, so it lives with the grid state. I could instead reset the value when the tutorial starts over, but keeping the saved state consistent in one place is cleaner. I should still check that nothing else saves or reads that key mid-tutorial. A test should leave the tutorial right after the merge and restart. It should repeat the merge, dismiss the discovery, and assert that the step has reached RepeatedlyTapDoDrop.